In the tester's main form, the "Scrub selected" button does nothing when clicked. Only the plain scrub action works, and it runs over all of the plugin's descriptor paths. I want to be able to pick one metadata item in the list and scrub only that item's descriptor. That way I can try the plugin's scrubbing on a single group, namespace and term without wiping everything.

Right now btnScrubSelected is laid out in the designer code with its text, tab index and style, but nothing is attached to its Click event. The existing btnScrub_Click handler calls m_PluginAssembly.ScrubMetadata with the metadata file name and PluginInfo.descriptorPaths, then shows an OK or FAILED message box. ScrubMetadata already accepts any DescriptorPathList, so I don't need to change the plugin side. I only need to hook up the handler in InitializeComponent next to the button's other properties, and build a narrower list.

In the new handler I start from an empty DescriptorPathList. If lvMetadata has a selection, I cast the Tag of the first selected item to RawSourceElementBase. I then add a DescriptorPath built from its MetadataGroup, MetadataNamespace and Term. I handle only the first selected item, which is enough for a tester. When nothing is selected, the list stays empty, and I pass it on anyway rather than falling back to the full list. What the plugin does with an empty list still needs a look. The message box matches btnScrub's so the two actions report results the same way. A test should scrub a single path such as Exif/Tiff/Make. It should check that the Exif items are gone while IPTC Caption and the ICC profile description remain.